When no creation date has been set, the generated PDF's Info dictionary still gets a CreationDate entry. That entry is built from the default, minimum date value, which is a meaningless timestamp. The entry should be omitted unless a real creation date exists, so readers don't show a bogus date.

When the Info dictionary is written, each field goes through InfoEntry, and CreationDate always gets DateString(data.GetCreationDate()). If the caller never set a date, GetCreationDate() returns DateTime.MinValue, and that is formatted into a real-looking date string in year 1. The other fields are strings, and InfoEntry probably already drops null values. I should confirm that, since the fix depends on it.

So the simplest fix is to pass null when the date equals DateTime.MinValue and otherwise keep the DateString call. That is better than teaching DateString about the sentinel, because DateString may be used elsewhere for non-optional dates. It also keeps the skip logic in one place, inside InfoEntry. A date that was deliberately set stays unchanged. The encrypted-output test should check that /CreationDate is absent from the Info object while /Author is still present, which shows that encryption of the remaining entries still works.